Several foreach loops in GameMainController use single-letter or two-letter loop variables such as t, tb and ts. This happens in the sound-toggle code, in the bone-remapping loop that reparents skinned meshes onto a new skeleton, and in the loop that destroys skinned meshes. The short names make the nested bone-matching logic hard to follow, and they break with the file's usual descriptive t-prefixed naming. Rename these loop variables so each one says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

Three places in this controller iterate with terse names. The sound loop walks the UIPlaySound components under mScreenRootTrans and sets each one's enabled flag from TallenorGlobalDefs.Settings_MusicIsOn. The skinned-mesh attach loop goes over tRenders, reads each renderer's bones, and for each bone searches tSourceTrans for a transform with the same name that has no SkinnedMeshRenderer. It collects the matches into tDestTrans, assigns them back as bones, clears the list, then reparents the renderer under pGo, copies pGo's layer and sets updateWhenOffscreen. The removal loop destroys each renderer's gameObject. In the middle loop t, tb and ts sit side by side, and it is easy to mix up which one is the bone and which is the candidate source transform. That is the real readability problem.

I'll rename t to tSound in the sound loop and to tRender in both renderer loops. In the bone loop, tb becomes tBone and ts becomes tSource. That keeps the file's t-prefix convention and ties each name to the collection it comes from: tRenders, tBones, tSourceTrans. I'm only renaming locals. No statement order, condition or call changes. The break stays on the first name match, tDestTrans.Clear() stays after each assignment, and the updateWhenOffscreen comment stays where it is.

Before choosing each name I'll check it doesn't shadow or collide with another local in the same scope. tBones and tSourceTrans already exist, but the new names tBone and tSource differ from them. The variables are loop-scoped, so nothing outside these methods is affected and no other files need to change. There is nothing new for a test to pin down. The existing behaviour should still hold: bone arrays get remapped by name onto pGo's hierarchy, meshes end up parented under pGo on its layer, and sound components follow the music setting. A compile plus a quick check that an equipped model still animates correctly is enough.